Under Mono with no window manager running, a form that opens a modal dialog loses keyboard focus for good once the dialog closes. After that, Escape no longer triggers the CancelButton and Enter, F2 and other keys do nothing. The form should get its keyboard input back, as it does under .NET.

This base form class in the Controls namespace currently adds nothing when its Enabled state changes. While a modal dialog is open the owner window is disabled, and it is re-enabled when the dialog closes. Under .NET the window manager then hands focus back to the owner's active control. Mono without a window manager leaves focus on no window at all, so no key events reach the form. The natural hook is OnEnabledChanged, since re-enabling is exactly what happens when the dialog closes. I call the base first, then focus ActiveControl, but only when the form is Enabled and Visible, ActiveControl is not Nothing, and the form does not already ContainsFocus. That last check keeps .NET behaviour untouched, because there focus has already been restored.

A hidden form and a form with no active control are left alone. Other forms that don't derive from this class probably need a look if they show the same problem. A test should open and close a dialog from the form under Mono, then confirm that Escape fires the CancelButton, and that focus stays put when it is already inside the form.